The game's text command driver has no way to move a UI slider. Tests, such as the settings volume test, have to reach into the scene and set the slider's value directly, then wait for a frame, which bypasses the driver the way a player's input would. I want a command that sets a named slider to a given value, so tests can drive the volume sliders like other controls and then check the volume and saved prefs.

The driver splits each command into a verb and the rest. It already has click, drag, walk, key, wait, show and prefs, and an unknown verb prints that list. Sliders are missing, so the level list test sets the Music Volume slider's value by hand. I'll add a "slide" verb. Slider names can hold spaces, like "Music Volume", so I split the rest at the last space: the tail is the number and everything before it is the name. I parse the number with invariant culture so a decimal point works under any locale. A missing space or a bad number prints a usage line. Otherwise I look up the object with Find. If it has no Slider I print that it is not a slider. If it does, I set slider.value, which the slider keeps within its range, and that should fire its change listeners the way a drag would. Either way I run one Engine.Frame so the effects settle before the command returns its output.

The unknown-command message must list "slide" too. A test should slide both Volume and Music Volume. It should then check AudioListener.volume, the music source volume and both saved prefs, which pins down that the listeners really ran rather than only the slider's stored value changing.